The caller-popup URL is built from a template with domain and phone placeholders, and the settings preview should show exactly the URL that gets opened. Today a domain typed with a trailing slash, a number with "+" or spaces, or placeholders written in another case can give a broken link. All three should work.

I want one place that fills the template, which I'll call UrlTemplateHelper.Build. Both the preview and the real popup should call it, instead of each doing its own string replacement, so the two cannot drift apart. It trims a trailing slash from the domain so that "crm.example/" does not produce a double slash. It escapes the number as a data string, which turns "+98 21" into "%2B98%2021". It matches {domain} and {phone} without regard to case. The test checks the default template from a fresh CallerPopupSettings against the expected call_controller URL, and checks a custom template that uses "{DOMAIN}" and "{phone}".

Separately, the settings tests point XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temp paths. Environment.GetFolderPath returns an empty string for a folder that does not exist, so the tests probably end up resolving to the wrong location. TestEnvironment should create both directories up front.